The mouse trigger only picks up members of a nicknamed group if each member also carries one of the listed nicknames, which forces users to nickname every component. Also, double-clicking when no units remain (all removed) fails instead of clearing the selection. Group membership alone should be enough, and an empty pick should clear the selection.

When walking the grouped objects, the loop skips any item whose NickName is not in NickNames. The group's own nickname should already decide what belongs, so this per-member check makes users nickname both the group and everything in it. I'll drop that check so any member of a matching group is processed. The test setup should then use a single group nickname ("Bundle") that holds the data dam and the maker, with no nicknames on the members themselves.

The pick code orders candidates by a sort key that sets gotHit and returns double.MaxValue on a miss, then takes First().Value. If the sequence is empty, probably because every unit is marked Removed, First() throws. FirstOrDefault() yields a default entry instead, so the existing "nothing was hit" path clears the selection and resets the highlight. A test should mark the units Removed, double-click, and check that SelectedUnitGuid is Guid.Empty and that the selection becomes null.